The startup helpers in this file, which open the help file, create the Token, Settings and Task Settings folders, and set up the log and error-log locations, use local variables named text, text2 and text3. These names say nothing about what the values hold, so reading or reviewing these methods means tracing each assignment back. I want each local to say what it is, such as the help file path or the settings folder, so the methods read clearly. Nothing about what the methods do should change: the same folders get created, and help and the error log behave as they do now.

These methods all do simple file-system setup, but their locals hide that. The help handler stores the result of CommonProject.Product.ProgramFilePath("arkwe.chm", true) in text and calls Help.ShowHelp only if that file exists. InitializeTokenFolder and InitializeTaskSettingsFolder each store the base path from CurrentPath("", true) in text2, combine it with "Token" or "Task Settings" into text3, and then build the shared "Settings" folder into text. InitializeLogFile and InitializeErrorLog keep their base folder in text. The logic is easy once you decode it, but text and text3 in the same method tell you nothing, and there is no reason for the names to be generic.

My plan is a rename only, each name taken from what the value is: helpFile, tokenFolder, taskSettingsFolder, settingsFolder, logFolder, errorLogFolder, and logHeader for the dictionary passed to LogService.CreateLogWriter. In the two folder methods, text2 is used once, only to feed Path.Combine, so I'll put the CurrentPath call straight into the Combine and drop that variable. The call is cheap, and the Settings line already calls CurrentPath a second time, so this adds no new kind of call. I'm not going to pull the base path into a shared helper or merge the two methods that both create Settings. The comment in InitializeTokenFolder says each method makes sure Settings exists on its own, whichever runs first, and I want to keep that independence in this change.

InitializeErrorLog has an odd detail. It copies text into text2 and then runs the same exists-and-create check on the copy, which points to the same folder. Renaming the copy to something separate would suggest a second folder that isn't there, so I'll drop the alias and use errorLogFolder everywhere. That leaves two back-to-back checks on the same path. The second check does nothing extra, because the folder already exists by then, and I'm leaving the control flow as it is so this stays a rename. The log writer still gets the same folder, the name "ARKWEAzureErrorLog", and the same two header entries ("Current Server    : " and "Operating System  : "), and it still closes right after.

Edge cases are few because the behavior must not move. The help handler still shows nothing and logs nothing when arkwe.chm is missing. The try/catch blocks in the folder methods still wrap the same work, and settingsFolder is still set to "" before the try, as text was, so any later use in the catch or after it sees the same value. I still need to check the rest of those methods, past the catch, for uses of the old names, so the compiler catches nothing I missed.

Related code in other places is getting the same treatment, for example text2 becoming documentsDataFolder in the cleaner and text/text2 becoming resourceGroupName/storageAccountName in the storage collection code. This file doesn't depend on those, so nothing else needs to change for it to build.

A test should confirm that nothing changed. After running the initializers against a temporary CurrentPath, the Token, Settings and Task Settings folders exist, and running them twice, or in either order, doesn't throw. The error-log setup should create its writer in the base folder with both header lines. The help path should call ShowHelp only when the file exists.